For round-the-clock shifts, the reported time in depends on the order the database returns punches rather than on their times. When an employee has several afternoon punches, the report can show a later one as the clock-in. It should always show the earliest afternoon punch, or the earliest punch of the day when there are none after noon.

Right now the RoundTheClock branch sorts glogs with OrderByDescending on a bool: is the time of day after 12:00. Afternoon punches do come first, but within each group the list keeps whatever order glogs already had. So timeIn.First() is simply the first afternoon punch in query order. If a 22:13 punch is stored before a 22:10 one, ActualTimeIn comes out as 22:13. The comment above it even promises "the earliest log of the day", which the code does not guarantee. Adding ThenBy on DateTime keeps the bool grouping, so afternoon punches stay preferred, and makes each group ascending. I prefer this to sorting glogs at the query, because it keeps the rule on one line whatever order the list arrives in. The comment needs rewording to match.

The same bool-only sort appears in the other report files, so they get the same fix. A test should store a later evening punch ahead of an earlier one for the night-shift employee and check that time-in is the earlier punch.